Tower buff factors read from the config table come out wrong on machines whose system locale uses a comma as the decimal separator. A value like "1.5" in Factor1, Factor2 or Factor3 is parsed according to the current culture, so the resulting Rate1/Rate2/Rate3 values vary by player locale. The rates should parse identically everywhere, because the table is authored with dot decimals.

Right now TowerBuffConfigManager turns each non-empty Factor1, Factor2 and Factor3 string into a float with a plain float.Parse, then multiplies by 0.01f to go from percent to fraction. The table stores values like 25 meaning 0.25. Plain float.Parse uses the thread's current culture, and the comment on Factor3 already notes the problem: under a comma-decimal locale, "1.5" is not read as one and a half. So buff strength depends on where the player lives, not on the data. Integer factors are probably unaffected, but any fractional entry is at risk.

The fix is to pass CultureInfo.InvariantCulture to all three parses, which needs a using for System.Globalization. I prefer this to changing the thread culture globally, because that could affect display formatting elsewhere. Setting the culture per call keeps the change local to parsing authored data. The percent scaling and the IsNullOrEmpty guards stay as they are. The Factor3 comment about culture becomes stale, so I trim it. The Buff and cost fields are probably parsed too, and other config managers should be checked for the same pattern. A test should set the current culture to a comma-decimal one such as de-DE, load a row with Factor1 "1.5", and expect Rate1 to equal 0.015.